In the GamePlay scene built in code, every road segment prefab is a plain 10-unit box. On several routes the track recycler leaves extra space around the second-last and third-last pieces, so the car meets holes in the road there and falls through. On the ninth route, the piece meant to carry the loop has no loop path at all, so the car never goes round it. The rotating galaxy backdrop is also missing from the scene. The road should be continuous on every route, the loop should work, and the galaxy should appear.

Today the road prefab factory makes each of the 93 segments a 10-wide, 1-high box tagged "Track" with a Track component. The only special case is the first piece of each route, which is shifted by RouteFirstGap. As I read TrackCollection, RecycleTrack puts each new piece about 10 units past the last one. For the templates that GameModel._PathSelected marks as Length-2 and Length-3, though, it adds a gap before and after the piece. That template's centre then sits 10 plus the gap from each neighbour, or 10 plus both gaps when the two special templates follow each other. A 10-wide box reaches only 5 each way, so open air is left on both sides of it.

I don't want to change the spacing in TrackCollection. The gaps are probably tuned to the art of those templates, and the recycler belongs to the game's own logic. The scene side is the part I control, so I'll make those two prefabs long enough to cover the space. A template whose centre is 5 plus the larger gap from each edge needs a length of 10 plus twice the larger gap. I'll keep the lengths per route in two tables, one for the second-last piece and one for the third-last. Routes that add no gap stay at 10. To find those pieces I need where each route's slice ends, so I'll add RouteEnd next to RouteStart and compare each index with RouteEnd minus 2 and minus 3. I need to check each RouteEnd value against the real slice boundaries. The first route's end of 9, against the next start of 10, looks like it leaves a piece out on purpose, but I'll confirm that against TrackCollection. The header comment also needs to say that segments can be longer than 10.

The loop belongs on the ninth route (index 8), at RouteStart[8] + 2, the template 2 that TrackCollection forces there. It needs two path halves above the road, 5 wide and 1 high and tagged "Path", left and right of centre. LeftCircle and RightCircle switch these between solid and trigger, so LeftCircle gets the first half, and RightCircle gets both halves as _PathCollider1 and _PathCollider2. The piece's own road collider stays solid, so a car that misses the loop still has ground under it. I'll put this in a small Loop helper and call it from the road factory only for that index.

Separately, the scene has no Galaxy object. I'll add one with a SpriteRenderer and galaxyrotation next to Sky. Whatever looks it up by name probably expects exactly "Galaxy", which is worth checking.

The edge cases are the two special templates coming one after the other, where the gaps add up, and the first piece of each route, which keeps its RouteFirstGap offset. The lengths only apply at RouteEnd minus 2 and minus 3, so the first piece is unaffected. The collider size follows the box width, so any check based on collider size sees the new lengths.

For tests, one should drive a route with drums off and call RecycleTrack many times. After each call it checks that the distance between the last two live pieces is no more than half the sum of their collider widths, with a small tolerance, so no hole can open. A second test drives route index 8 until a RightCircle piece is ahead of the car, and asserts that _PathCollider2 starts as a trigger. It then races past the loop and checks that both path colliders are solid and that the car is above RoadTop. That second test needs DrivingTests.Race to be internal rather than private.